Several methods of RoadMapCreator that build and clear a track use generic local names: gameObject, gameObject2, gameObject3, component, componentsInChildren and num. One local is even named gameObject, which hides the MonoBehaviour property of the same name. These names make the placement code for the start, body and end pieces hard to read and easy to misread. I want the locals renamed so each one says what it holds. Generated tracks, their saved positions and angles, and the clearing logic must behave exactly as they do now.

The class builds a road from grid cells 130 units apart. It has two creation paths: a random one, with CreatOne and a cap of 20 attempts, and a career one, with CreateCareerOne. Each path places body pieces and then a start piece and an end piece. A rebuild method re-creates pieces from the saved mapsName, mapsPosition and mapsAnlge lists, and ClearAllChild destroys everything under the creator. All of these work. What hurts is the locals. `component` holds an instantiated Map piece. `num` counts down attempts. `gameObject2` and `gameObject3` are the start and end pieces. In the rebuild loop, `gameObject` hides MonoBehaviour.gameObject, so a reader can easily think the code changes the creator's own object.

I want names that match the domain the comments already use. A placed road piece becomes `piece`. The rebuild's start and end become `startPiece` and `endPiece`. The attempt counter becomes `attemptsLeft`, which reads naturally against the comment about stopping after 20 attempts. The array of transforms in ClearAllChild becomes `children`. I am only renaming. I am not pulling the repeated end-piece orientation code into a helper, even though the code invites it, because the random path and the career path are near-copies of each other. Merging them would change structure, and any difference in order between them would then be harder to see in review.

There is a scoping trap in the rebuild method. The loop declares its own local, and the start and end pieces are declared later in the enclosing block. C# does not allow a nested local to share a name with a local in an enclosing scope, even one declared further down. So the start and end pieces cannot also be called `piece`. That is why they get distinct names. In the other methods, `piece` is declared once and reassigned from the start piece to the end piece. I keep that reuse so the statement order stays the same.

In ClearAllChild, `children` is a slightly loose name. GetComponentsInChildren also returns the root transform. The existing comparison against base.transform still skips the root, and the null check still covers children already destroyed along with a parent. Both checks stay exactly as they are. Nothing outside these methods refers to these locals, so no other code has to change. The serialized fields (mapsName, mapsPosition, mapsAnlge, startMapPosition, endMapAngle and the rest) keep their names, including the misspelled `mapsAnlge`. Renaming a serialized field would drop saved data from existing scenes and prefabs, so it stays out of this work.

Every expression keeps its operands, and only the local identifiers change. The grid-to-world factor of 130, the attempt cap of 20, the rotations of 270, 90, 180 and 0 degrees chosen from outMapVec, the insertion of the start piece at index 0, and the BestTime formula of mapsName.Count * 13 all stay as they are. I still need to check that every use of `component` inside each method is renamed. In particular, the reassignment to the end piece must update the same variable that the rotation checks then read.

A test should pin down behavior, not names. With a fixed random seed, a generated track should produce the same loadmap order (start, then body, then end), the same mapsName, mapsPosition and mapsAnlge contents, the same start and end positions and angles, and the same BestTime as before. Running ClearAllChild should leave the creator with no child transforms and should not destroy the creator itself. The rebuild from saved lists should place the same pieces in the same positions and rotations.